Several methods in the WindApi.Helper code end with return statements that wrap the returned variable in redundant parentheses, such as return (resultData). This is purely a style inconsistency, but it clutters the code. It should read plainly, with no change in behaviour.

In this helper, several query methods build up a local, either resultData or timeList, inside nested blocks and then return it with the value wrapped in parentheses. The parentheses do nothing. They change neither evaluation nor the returned value. This just makes the code look unlike ordinary C# and invites questions about whether something special is going on. So I'm dropping the parentheses in each of these returns and leaving the bodies that fill the locals untouched. The same cleanup probably applies elsewhere; a data-access method returning YSP_Concn rows can even skip the temporary and return the materialised query directly. It still calls ToList inside the using block, so the results are fetched before the context is disposed.

Since this is purely syntactic, there's no new behaviour to pin down. What matters is that the project still compiles and that any existing tests on these helper methods pass unchanged. It's also worth a quick search for any remaining parenthesised returns, so the style ends up consistent.